On the invoice form, the modal dialogs opened for the invoice transaction screen and for the item picker used before printing are never released once they close. Each use leaves a form's window handle and resources behind. Long sessions build up these leaked forms. They should be freed once they are no longer needed.

Today the form `ab` is set up with `TableName = "invoice_transaction"` and shown with `ShowDialog()`, and nothing else happens to it. A form shown modally is not disposed when it closes; it only hides, so its handle and controls stay alive until the garbage collector finalizes it. The item picker `fold` has the same problem. After its dialog, the code reads `itemType` and `fold.itemid`, and either returns early because the list is empty or goes on to print. In neither path is `fold` disposed.

I will call `Dispose()` directly after each use. For `ab` that is right after `ShowDialog()`. For `fold` it has to happen on both exits: inside the empty-list branch, which needs braces now, and after `idcollection` takes `fold.itemid`. By then the array reference is already copied, so disposing is fine. A `using` block would be neater. But `fold` is created outside this area, and `ab`'s call sits inside an existing try, so explicit calls keep the change small. One gap remains: if `ShowDialog()` throws, `ab` is still not disposed, and that probably needs a look.